The plugin downloader never starts, because the full path built for it leaves off the ".exe" extension, so the resulting file path does not match the downloader on disk. The plugin should find and launch the downloader executable so that online plugin updates can be fetched again.

The code builds `executableFullPath` by combining the app domain's `BaseDirectory`, the `calmeriaplugindownloader` folder, and `downloaderExecutable`. Right now `downloaderExecutable` is the bare name "calmeriaplugindownloader", so the path points at a file without an extension. On Windows the binary is probably named with ".exe". How the path gets launched, or checked for existence, still needs a look. Whether a bare name resolves depends on that launch mode, so appending the extension is the dependable choice.

The smallest fix is to set `downloaderExecutable` to "calmeriaplugindownloader.exe". The folder name stays without an extension. I don't want to drop `Path.Combine` or change the hard-coded relative layout, since the comment says that layout is intentional. A test should assert that `executableFullPath` ends in "calmeriaplugindownloader\calmeriaplugindownloader.exe" under the base directory. If there is an existence check, it should pass when that file is present.